When a settings response reports no missing cache key (null), the retry backoff never grows: each retry restarts at attempt 1 because a null key is never treated as equal to the previous one. A repeated null key should count as the same key and grow the backoff like any other repeated key. Separately, a dependency-links query with no `types` value should parse to an empty type list.

In `DefaultSettingsRetryPolicy`, the check turns the previous key into an empty string when it is null, then compares it with the raw `missingCacheKey`. A null `missingCacheKey` can never equal "", so every retry resets `retryAttempt` to 1. Storing the null back into `context["MissingCacheKey"]` keeps the mismatch going. I will apply the null-to-empty step to the incoming key instead, and store that value. On the first retry the stored key is probably absent, so null differs from "" and the count still starts at 1. After that "" matches "" and the attempt count grows. A non-empty key behaves as it does today.

`DefaultSettingsRetryRunner` compares `previousMissingCacheKey` with `response.MissingCacheKey` in the same way, so it gets the same normalization. I still need to check where it assigns `previousMissingCacheKey`, so that an empty string is stored there too. `GetQueryEnumValues` should fall back to an empty sequence when `GetQueryValues` returns null. A test should confirm that `netVersion=Net8_0` alone parses with empty `Types`, and that two null-key retries in a row raise the attempt count.